In the plug-in code that creates a scheduled task, the metadata for the schedule type form is held in a variable called `formMetadata1`. That name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

The code loads the metadata for "BOS_SCHEDULETYPE" through MetaDataServiceHelper.Load and casts it to FormMetadata. It then uses its BusinessInfo to get the dynamic object type for the new schedule record. The variable holding that metadata is called `formMetadata1`. The numeric suffix suggests there are several metadata objects, but this block uses only one, and the parameter record is saved in the same transaction scope. The name hides which form the metadata belongs to, and that is what a reader needs to know. I'm renaming it to `scheduleTypeMetadata`, which matches the form key.

This is a pure rename, so the rename itself needs no new tests. I'll keep the `as FormMetadata` cast and the object construction exactly as they are. The variable is local to this block, but I still need to check the rest of the method for any later use of `formMetadata1` and update it. I'll also check that the new name doesn't clash with another local. If the project compiles, the change is correct.